The TalmelorOkno methods in this file are not part of the same class as the rest of TalmelorOkno, so the window does not come together as one class. They should join that class, so the project builds and the window works as a whole.

This file wraps its partial TalmelorOkno, a DataWindow, in namespace TALMELOR. It also defines two private static helpers of its own. ShellSend forwards a method call to Global.Functions.oShellOkno through RT.__InternalSend. SqlText doubles single quotes and passes null through. The rest of TalmelorOkno is probably declared in the global namespace, so this partial becomes a separate TALMELOR.TalmelorOkno. Its members never meet the other parts of the class. I will drop the namespace block and keep a using TALMELOR directive, so that names from that namespace still resolve.

Once the partials merge, ShellSend and SqlText would probably clash with copies in another part of the class, so I remove them here. I still need to check two things: that any calls to them in this file resolve to one surviving definition with the same signature, and that the surviving SqlText keeps the null passthrough and quote doubling. A build should pin down that there is one TalmelorOkno with no duplicate members. A check of the SQL text escaping should confirm that quotes are still doubled.